When several instances sit at exactly the same position, the batch splitter should still keep them together in one batch as long as they fit within MaxInstancesPerBatch. Dropping or splitting them would lose instances. This case needs a regression test.

The existing test just above covers spatial splitting. In that test, a lone instance far to the east becomes a batch of one and is dropped, while the flat four stay together. A degenerate case is not covered: every instance shares one position, so the bounds have zero extent. If the splitter picks a split axis or midpoint from the extents, identical points could end up divided badly, or recursion might never separate them. I have to check how BatchSplitter chooses its split before trusting that case.

I'll add a test with four InstancedGrassEntity objects, all at (5, 5, 1). I process them with the same arguments the neighbouring tests use and set MaxInstancesPerBatch to 4, exactly the count. The test should assert that there is a single batch and that it holds all four instances. That pins down two things: the count is inclusive at the limit, and coincident instances are neither lost nor split.